Nothing currently checks that the player engine keeps a non-ASCII file path intact. A path with accented letters, "ß" or characters outside the Basic Multilingual Plane, such as an emoji, must be read back exactly as it was set. Otherwise clips in such folders fail to open, or the wrong file opens.

The tests cover opening and grabbing frames from the test clip, which probably sits at a plain path. Nothing yet sets the input-path parameter to a name with "ä", "é", "ß" and a surrogate-pair character and then reads it back. The string travels from VideoPlayback into the engine through ModuleConfig.SetParamValue and comes back through GetParamValue. A narrowing to an ANSI code page, or a buffer sized in characters rather than UTF-16 units, would mangle it. An emoji fails that way even when accents pass. I add a test that copies the clip to such a path under dir, with a non-ASCII folder as well, and loads mpegplayer.dll through AXPlayerControl.LoadFromFile.

I check the round-trip at the parameter level, not through InitAndOpen. That keeps any failure tied to the string handling, not to playback. Copying the real clip, with overwrite so reruns still work, means the engine gets an existing file in case it validates the path on set. The test pins down that SetParamValue returns true for the input GUID and that GetParamValue returns a string exactly equal to the one set. Both objects are disposed through using blocks.